The AXT certification report does not build against the shared enums: it asks for a graphic type member that GraphicTypeEnum does not define, and it refers to the end type by a name that is probably not the enum's real name. The report should build again, draw its chart as an AXT graphic, and still pick the End1 or End2 PSAXT result row for each page, as it is meant to.

The report sets up _AXTGraphic as a ResultGraphic and gives it GraphicTypeEnum.Type1. The enum defines only None, TwistedPair, AXT and the AXTGraphic alias, so that line cannot compile. I use AXT, not the AXTGraphic alias being added alongside it, because AXT is the main member and the other graphic setups in the project are moving to the main names (TwistedPair). The frequency point count still comes from LimitLineData.AXTFREQUENCYPOINTS, so the curves and limit lines should still line up.

Further down, the query on the AXTPSAXTMCResult table builds its filter with Convert.ToInt32(EndType.End1) or End2, depending on _PageFlag. I change only the enum reference to EndTypeEnum. The text "EndType" inside the filter string is the DataTable column name and stays as it is. Before I rely on this, I still need to confirm two things: that EndTypeEnum has End1 and End2, and that their integer values match what the result rows store in that column. If they differ, Select finds no row, and the group 3 fields quietly keep their old values. A test should build the report, check that _AXTGraphic.GraphicType is AXT, and run it against a dataset with rows for both ends. With _PageFlag false it should pick the End1 row and with it true the End2 row. Other reports and forms are getting the same kind of enum-name cleanup.